In the Sel_Customer user control, the private delegate field behind the selection-changed event is called `cm`, which says nothing about its purpose. Rename it so that readers of the event accessors and the dropdown handler immediately see it holds the subscribers to the selection change.

Right now the control declares a `SelectedIndexChanged` delegate type and keeps its subscribers in a private field named `cm`. The public event's add and remove accessors combine and remove handlers on that field. `ddl_SelectedIndexChanged` checks it for null, writes the parsed dropdown value back into `SelectedId`, and invokes it. The name `cm` is unclear. I'll call it `selectedChanged`. That matches the delegate type without clashing with the type name, so the delegate type `SelectedIndexChanged` and the event keep their names.

This is a pure rename of a private field. Callers subscribe through the event, and nothing outside the class can reach the field, so no other file needs to change. Every use sits in four places: the declaration, the two accessors, and the handler. I have to catch all of them or the build breaks. Behaviour must stay the same. `SelectedId` is still written back only when at least one handler is subscribed, as the existing comment notes. A test would subscribe a handler, raise a selection change, and check that it receives the parsed Guid. With no subscribers, `SelectedId` should stay unset.